The selector form code in this module no longer builds against the current shared core libraries. The bill, message and audit enums have moved to new member names. The confirm-exception helper probably expects to be told what kind of confirmation it raises. `DbType` is now ambiguous in files that import both `System.Data` and the ORM namespaces. The red-word reversal service, audit callbacks and bill modify code need to compile again and behave exactly as before. That means the same sale-bill tables, the same success and confirm outcomes, and the same audit-pass checks.

Today the reversal service refers to `BillType.销售单` both in the switch that picks the source tables and in the check that sends purchase and sale bills through `RequestAndPriceHandle`. It builds its success result with `MsgType.SUCCESS` and calls `BillHandleResultException.ThrowConfirm(true, resMsg)` when the stored procedure returns a non-zero code and a message. Sibling files have the same kind of stale names: `MsgType.Success`, `Info` and `Error`, `IfAuditStatus.Passed` and `BillType.None`. The core enums now expose `SALE_VCHTYPE`, `WithOk`, `WithError`, `WithBillConfirm`, `AuditedPass` and `NOT_VCHTYPE`, so these references fail to resolve.

I'm mapping each old name to its current equivalent one to one, and I'm not touching any logic. The sale bill becomes `SALE_VCHTYPE`. Every success or info outcome becomes `WithOk`, errors become `WithError`, and the audited pass becomes `AuditedPass`. For the confirm thrown before a reversal I pass `MsgType.WithBillConfirm`, because this is a bill-level confirmation shown to the user. I still need to check the helper's overloads to be sure that is the intended type. The raw 160 and 161 casts stay as they are, because I only want to rename, not reinterpret.

The `DbType` problem is probably caused by another imported namespace, perhaps the ORM one, that now defines its own `DbType`. I'm adding `using DbType = System.Data.DbType;` beside `System.Data` in each affected file. That way every existing parameter declaration keeps meaning what it meant, without rewriting each call site with a fully qualified name. While I'm there I'll drop unused imports that only add noise, and in the audit file I'll type the parameter locals as `SqlDbParameters`, which is what they are constructed as.

A test should check four things. Reversing a sale bill still selects `Bill_SALEIndex` and `Bill_SALEBill` and still calls `RequestAndPriceHandle`. A successful reversal returns `WithOk` with the "单据红冲成功！" message. A procedure warning raises a confirm carrying `WithBillConfirm`. In the audit flow, the `WithOk` and `WithError` branches still format or replace the message the same way as before.